The archival engine still reads its collections through untyped, casting lookups. Every location in the exclusion array and every archive entry fetched by name from the archival file collection is re-cast with `as` at the call site, and a reserved field is cast to string before use. Now that these collections and fields carry their own types, the redundant casts clutter the code and hide type mismatches. We want the call sites to use the typed values directly, with no change in behaviour.

Right now the exclusion loop pulls `arrExLocations[J]` and then casts it `as Location`. The decompression callback, the error handler and the path-based lookup all index `_objArchivalFiles` by name and cast the result `as ArchivalFile`. In the other file, `objArchivalFile.Reserved0` is cast to string before it goes to `GetRelativePathFromWatchLocation` and `GetSourceLocationPath`. With the array and the collection indexer now typed as Location and ArchivalFile, and Reserved0 typed as string, these casts do nothing. Worse, if a type ever drifted they would quietly turn into a null or a runtime failure, where dropping them makes the mismatch a compile error. So I remove the casts and do not add any wrapping helpers.

The null checks after the lookups must stay exactly as they are. An `as` cast never produced null for a correctly typed value, so only the indexer's own missing-key result decides whether `oArchivalFile` is null. The comment in the error handler already says a missing entry leaves it null and the disk-full branch then dereferences it. I leave that behaviour alone, since this is a typing cleanup. I should confirm the indexer returns null instead of throwing on a missing key, or this would change behaviour. A test should pin lookups by existing and missing file names, and an excluded-location prefix match, and show identical results before and after.